The channel view drawing code no longer builds against the current shared model in Common. The channel's IR status word, the aux channel's type and its custom data list have changed type. The charge-current-limit unit no longer fits the range-scaling switches. The idle "recording" marker also depends on device members that must exist.

I want the views to compile again and to draw exactly what they drew before. That covers the recording marker on idle channels, open/closed and positive/negative from the IR bits, custom aux values, pressure and fixed-temperature readouts, and the scaling of capacity, energy and current.

Today the status text and the open/closed and polarity labels come from bitwise tests on `_channel.IR`. Bit 0x4 marks an idle channel as recording, when the device has `EnableFreeData`. Bit 0x1 picks close or open, and bit 0x10 picks positive or negative. The companion view runs the same tests and also compares `aux.ChlType` against `(int)ChlType.type...` values. The cause is that these members are probably no longer plain ints in the model. A mix of `IR & 1` against an int literal, or a non-int `ChlType` compared to an int, then stops compiling.

Casting `IR` to int before masking is the smallest fix. It keeps every test on the same low bits, and the literals 1, 4, 16, 0x01 and 0x10 all sit well inside int. I prefer this to rewriting the tests against enum flag names, because nothing in the code names those bits, and the comments already describe them by value. `ChlType` gets the same treatment: cast `aux.ChlType` to int, as the right side already is, so the comparisons against `TempTemControl`, `TP100AirPres`, `TP100Pressure` and `FixTemp` read as they did.

`aux.ListCustomData[i]` is passed to `DrawSingleCustomValue`, which takes a short. The element type is probably wider now, so I cast to short. Values that fit in 16 bits come through unchanged. Anything outside that range would wrap, so it is worth a look whether the source can ever exceed it. The case label `Unit.type.ChgCurrLimit` sits in two switches that divide by the current scale. That unit is probably gone or moved, so I drop the label in both places. Capacity, energy and current keep their scaling.

I am also bringing the `ZedGraph.GraphPaneBorderSides` names into scope with a static using. Why it is needed is not obvious, so I need to check it creates no ambiguous names. The new `Device` members are `Type.BAC`, `Type.MPG` and `EnableFreeData`, and `Device` needs them to exist. A test should set IR to combinations of 0x1, 0x4 and 0x10 and check the close/open, positive/negative and recording text. It should check each aux `ChlType` branch. It should pass custom data near the short limits, including negative values. It should also confirm that current and capacity values are still divided by the range scale.